A sale or authorization request whose transactionAmount is not a number, such as "abc", currently throws inside validation instead of being rejected as invalid. Such requests should fail validation with the usual "Transaction amount is required" message, without ever reaching the gateway.

The validator parses TransactionAmount only when it is non-null, using decimal.Parse inside a Must rule. A missing amount correctly yields just the missing-amount error. But a value decimal.Parse can't read throws a FormatException from inside the rule, so the caller gets an exception rather than the TransactionAmountRequired message. The comment above the block even spells this out as the current behaviour. I'll switch the rule to decimal.TryParse and require both a successful parse and a non-negative result. That keeps the existing semantics: zero still passes, "-1" still fails. I'm not adding a separate rule for format, because reusing the same message keeps the response consistent. The comment needs updating to match.

For the tests, I'll extend RequestRulesStopBeforeTheGateway with "abc" amounts on both the sale and authorization paths. Each case should assert that the message appears and that the gateway request count stays unchanged.